The scene-picker script keeps the chosen scene in a private field named `i`, which reads like a throwaway loop counter. Anyone maintaining `DollGet`, `CasteGet` and `SeaGet` has to trace the code to learn what it holds. The field should have a name that states its purpose.

Right now `ScenceGet` has a private int `i`. Each of the three button handlers sets it to a fixed index: `DollGet` to 0, `CasteGet` to 1, `SeaGet` to 2. Each then passes it straight to `SeletScene`. The value is the index of the chosen scene, probably into the `obj` array, but a single letter makes it look like a loop variable. It would be easy to reuse it by mistake inside a loop and overwrite the current selection. I'll rename it to `selectedScene`, which says what the value means.

Behaviour stays the same: the same constants go to the same method. The field is private, so no other class can read it by name. I still need to check the rest of this file for any place that uses `i`, such as `Start`, `Update` or the body of `SeletScene`, and update it too. A quick manual check that each button still opens its scene is enough here.